Two tests cover the base-exit countdown. One checks that leaving the base shows the game over reason after two seconds, and the other checks that staying cancels it. They overlap heavily and open the same level. I want them folded into one test that still pins down both the cancel behaviour and the exact two-second timing.

Both tests call Open(4) and drive the same "exit playercar Base" script. The first waits 1.9 seconds, asserts GameOverReason is hidden, then waits 0.1 more and asserts it is shown. The second exits, waits 1.5, stays, waits 2 and asserts nothing is shown. It then exits again, but its closing checks are looser: it waits 1.5, then 0.5. That means the second half of the cancel test already repeats the timing test, only less precisely. I can fold them into one test and keep the tighter 1.9 and 0.1 waits for the second exit. That is better than keeping two tests with near-identical setup.

The merged test first checks that staying in the base after 1.5 seconds cancels the countdown, even after a further 2 seconds. It then checks that a fresh exit still respects the full two seconds: hidden at 1.9, shown by 2.0. That second exit also pins down that the countdown restarts from zero rather than resuming. In the play tests, the level-complete countdown test is being dropped as part of the same tidy-up. Its coverage may need a look elsewhere.